Our dialog-driving UI tests each carry their own copy of the same helpers for reaching private fields, calling handlers, pressing OK and answering modal dialogs. The copies have drifted apart. The blocks tests answer dialogs through a strict, ordered list of steps, so an unexpected window such as a message box can leave a run blocked. Those tests also set and clear the yes-to-questions handler by hand. I want one shared way for every test class to drive dialogs, with one behaviour. A stray window should fail the test and close, not hang it.

Right now the blocks tests have a private Drive that takes an ordered array of (type, step) pairs. It watches for each step's form with a timer of its own. When the last visible form of exactly that type appears, it stops that timer, arms the next one and runs the step. If a step throws, its form is cancelled and the exception is held. The exception is rethrown, wrapped as "A dialog step failed", when the returned IDisposable is disposed. The job itself runs inside the using block. Next to it sit private copies of Get, Call, Ok and a small Disposer class. The optimization tests have their own Drive, which works differently. It takes a job and a single answer function and marks windows as seen. It answers through BeginInvoke so a tick finishes before a nested modal opens. It says yes to every question and closes all open windows once something fails. The editing tests have yet another Get, Call, ClickOk and an Application.Idle-based OnDialog.

The ordered-step design is the weak spot. A window nobody expects, a message box say, is never matched, so the test just waits. Questions are not handled either, so the response-surface test sets Global.QuestionHandler to always-true and then clears it both inline and in its finally block. The optimization version already avoids both problems: unknown windows become failures, questions are answered yes, and the handler is reset in a finally. So I'll adopt that one instead of merging the two. I'll move it into a shared internal static class, Dialogs, and widen it to take several answers, giving each new window to the first answer that takes it. On<T> becomes a Func<Form, bool> that runs its step and reports whether the form was a T. Get, Call, Ok, the Private binding flags and OnDialog move into the same class. Every test file pulls them in with a static using and drops its own copy along with System.Reflection.

For the blocks tests, EditFilesBlock's extra steps change type to Func<Form, bool>[]. Each test's body becomes Drive(() => Assert.True(BlockEditHelper.Edit(block)), answers...), with no using block. The Disposer goes away. The manual QuestionHandler lines in the response-surface test go too, replaced by a comment that Drive answers yes.

One semantic shift needs care. The old Drive matched steps in order, so the sequence test built two identical InputOutputParameters steps with Enumerable.Range(0, 2). With type-based answering, a single InputOutputParameters answer handles every such window, so one entry is enough. Array order now only matters when two answers would take the same type. Here they are distinct. The InputOutputFilesBlockDialog and ResponseSurfaceDefinitionDialog steps each still match their own type. Another shift is that progress windows are probably skipped the way the optimization Drive skipped ProcessForm<>. I should confirm the shared version keeps that, or the response-surface runs may be reported as unexpected windows.

Elsewhere, the editing tests call ClickOk, which becomes Ok, so those call sites need updating. The optimization tests' PickSolution can use Get<T> instead of its own reflection. OnDialog now returns its Idle handler so a test can unhook it if the dialog never shows. Call returns object where the editing copy returned void, which should not break any caller. I still need to check the other test files that may have their own copies.

The existing tests are the main check. The files block edit still yields parameters x and y. The response-surface test still records three runs in runs.log without any hand-set handler. The sequence test still ends with "first", "second", each waiting for confirmation. I'd also want to see a stray message box during Drive fail the test quickly rather than hang, and Global.QuestionHandler null again afterwards.